Two problems in the bank and currency endpoints need fixing. First, the bank account list and the single-account read return accounts that belong to another company, even when they sit under the same bank and branch; each company must see only its own accounts. Second, when rates are fetched from the central bank bulletin, the forex and banknote rates are stored the wrong way round. The forex buying and selling rates belong in DovizAlis/DovizSatis and the banknote (efektif) rates in EffAlis/EffSatis. Users pricing in foreign currency depend on both being right.

The account list and read queries build a derived table. It joins BankaHesap to Banka and BankaSube, then left-joins DovizIsim. The bankaFilter string is appended straight after that last join's ON condition. The filter probably begins with AND, so the company condition becomes part of the LEFT JOIN's ON clause and does not filter BankaHesap rows at all. It only decides whether a DovizIsim row is matched. As a result, an account from another SirketKodu passes through. The outer WHERE checks only Durum or HesapKodu plus whereStr. I want a real WHERE inside the derived table, so I'll add WHERE 1 = 1 before bankaFilter in both the list and the read query. That keeps the existing AND-prefixed filter string untouched, which is less invasive than reshaping how bankaFilter is built. Other queries built the same way probably need a look too.

For the rates, the mapping block assigns Satis/Alis to the banknote variables and EffSatis/EffAlis to the forex variables. That is backwards. Swapping the four assignments fixes it. The current test even says the banknote rates "become DovizAlis/DovizSatis, as the code maps them", so it pins the bug. Its expected values must change accordingly. The 1 December bulletin's 43.7010 and 43.9288 now go to DovizAlis/DovizSatis, and 43.6704 and 43.9947 go to EffAlis/EffSatis. The comment should describe the correct meaning instead of the old mapping. The failing case for 5 December stays as it is.

For the account test, I'll insert a raw BankaHesap row with the account code plus "X". It uses the same bank and branch '001', Durum 1 and SubeKodu 1, but SirketKodu 77. Every join matches, so only the company condition can keep it out. A search on that HesapKodu in the list must come back empty. The read for that code must return Data without values. The row is then deleted so the later cleanup of the bank and branch still succeeds.

The test should pin down both isolation paths, list and read, and all four rate columns in order. That way a partial swap or a filter fixed in only one query would still fail.